The admin LLM provider endpoints reject reasonable requests. A local Ollama provider has no API key, and sending an empty key or leaving out an optional field such as the description gets an automatic validation error. Only the project's own validators should decide what is required. The LLM provider settings from configuration must also still reach the code that builds model options.

Today MVC treats every non-nullable reference-type property on a request model as implicitly [Required]. For strings that also rejects empty values. So a provider create with key = "" fails, and so does a PUT that leaves out description, before FluentValidation even runs. We already register FluentValidation auto-validation with our own result factory, so the clean fix is to set MvcOptions.SuppressImplicitRequiredAttributeForNonNullableReferenceTypes to true globally. The alternative is making each DTO property nullable or attributing it, which spreads across many commands. The catch is that any field that is really required now needs a validator rule. I should probably check the provider and model command validators so that name, endpoint and type stay enforced.

The settings type used by the MCP server template is now LlmSettings in the Admin.Llm.Commands namespace. I bind it with services.Configure from the existing "LlmProviderSettings" config section. A test should add an Ollama provider with an empty key, update it without a description, and walk it through disable, enable and delete.